The GSTR-1 tax-rate summary misclassifies some supply rows. It decides sales versus credit/debit notes from short, hard-coded lists of voucher types, so supplies of other types, including other returns and notes, can land in the wrong bucket. SEZ and SEZ-unit supplies are also left out of the local group. The summary should classify every supply the same way the supplies query does, so its totals agree with the return.

Right now the row loop sets `sales` only for Sales, Sales_Invoice, POS and the two sales-order approval types. It sets `creditDebitNote` only for Sales_Bill, Sales_Return and Sales_Debit_Note. Any other voucher type coming back from the supplies data is neither, so it probably drops out of both totals. The supplies query in DataAccess already decides whether a row is a return or a note by looking at menu names through `NameHas`. I would rather reuse that rule than grow another hand-kept list that will drift again. So I make `NameHas` internal. A row counts as a credit/debit note if it is Sales_Bill or if its name holds "return", "credit" or "debit". Every other row is a sale. That makes the two flags mutually exclusive and covers every row. Keeping Sales_Bill explicit preserves its current handling.

For the GST type, local currently covers Local, Undefined and Export. I add SEZ and SEZUnit so those rows fall under local instead of being left out. InterState stays as it is. A test should check that a return type missing from the old list, and a credit note, count as notes. It should check that a POS voucher and an unlisted voucher type count as sales. It should also check that SEZ rows land in local.